Across the VCostingHelper grid helpers and similar code, boolean results are wrapped in redundant "condition ? true : false" ternaries. This makes simple checks harder to read and review. The expressions should be written directly, with behaviour unchanged.

In this file the grid-filling loop calls mVGrid.AppendRow with "( i == Items.Count - 1 ) ? true : false", and IsEmpty returns "Items.Count == 0 ? true : false". Both ternaries just re-yield the bool they test, so they add noise and nothing else. The fix is to pass or return the comparison itself. Each expression already has type bool, so the result for every Items.Count is the same. That includes an empty list, where the loop body never runs and IsEmpty gives true. The "i > 0" guard and the flag that marks the last append stay as they are.

The same pattern shows up in sibling helper classes and in the session states. Some of those are negated forms, such as "x ? false : true", and there the faithful rewrite is a "!" on the condition, not the bare condition. I keep this a purely mechanical cleanup. The existing tests on grid filling and IsEmpty should pass unchanged.